The login test builds its SQL by concatenating the saved session id into the query string. It also re-parses userconfig.cfg on its own, copying logic that another test class already has. The check should use a parameterized query and one shared way of reading the saved session, so the two don't drift apart.

Right now the test reads userconfig.cfg from the data folder with JObject, takes SessionID as a long, and appends it to a "where s.SessionID = " string passed to server.Database.Scalar. That is string-built SQL. The parsing also duplicates the private SavedSession helper in CoreJobTests, which reads the same file but returns an int. If the config path or key ever changes, the two copies can fall out of step.

I'll make SavedSession internal so this test can call CoreJobTests.SavedSession(data). Then I'll bind the value as @sid through a Dictionary<string, object> passed to Scalar. I still need to confirm that Scalar has an overload taking a dictionary. Switching from long to int follows the helper. That is probably fine for session ids, but it's worth a glance. The test should still show that the saved session maps to user code 13800000001.